Dragging a wire from a component's output back onto one of its own inputs on the canvas should end with a plain error on that component: the "Cyclical data stream detected" message, with the component in the error state. That wire closes a loop, and the expiry that follows it should not chase around that loop. The gesture is easy to make by accident, so the editor must come through it and report the loop cleanly. A test that drives the real mouse events should pin this behaviour down.

When a new wire lands, the target's ExpireSolution runs. It clears the object's own data through ClearData and then calls ExpireDownStreamObjects, and only after that calls the base ExpireSolution. If the Addition's output feeds its own input B, the downstream walk from the output leads back to the input, then to the component, then to the output again. Nothing in that sequence checks whether the object is already in the middle of expiring. The expiry therefore probably recurses along the loop without stopping, and the cycle check in the solver never gets to run.

I'll add a private flag, m_expiring, on the object. ExpireSolution returns at once if the flag is set. Otherwise it sets the flag, does ClearData and ExpireDownStreamObjects inside a Try, and clears the flag in the Finally, so an exception can't leave the object stuck unexpirable. The base call stays after the Try, which keeps the current order where the object and its dependents are cleared first. I prefer a per-object guard to a document-wide set of visited objects because it is local and needs no extra state passed around. Skipping the re-entry loses nothing, since the outer call is already clearing that object. I still need to check that the other ExpireSolution overrides route through this one.

The test builds a chain, places an Addition with input A fed from the chain and its output going to a panel, and solves. It then sends mouse down, move and up from output 0's grip to input 1's grip. It asserts that the wire exists, that output 0 carries an error starting with "Cyclical data stream detected", and that the component's RuntimeMessageLevel is Error.